With several whiteboards in the example scene, only one of them shows the cursor tooltip on hover, because a hit on one board makes the other boards hide the shared tooltip. Hovering any board should show that board's own tooltip, so all five sample-media boards work alike.

Today HandleOnObjectHit treats any hit that is not the reset case as its own. It shows the tooltip and handles the click even when the hit belongs to another board, and the boards fight over the shared tooltip. The scene builder works around this through ordering. Each board built in the loop for media ids 1 to 5 is moved with SetAsFirstSibling so the first board is enabled last, and only that board's tooltip survives. The fix belongs in the handler. It should react only when IsMyID(hitObject) is true and leave other boards' hits to those boards. Once that is done the sibling reordering and its explanatory comment serve no purpose, and the loop goes back to simply adding the boards in order.

I also need to look at the port collision check in WhiteboardDocumentRenderer. With more boards being active, a port bumped by 2 can land on a board that was already checked. That check should start over by calling CheckPort again after each move. A test should hover each of the five boards and confirm each one shows its tooltip and handles its own click only. It should also confirm that the boards end up with distinct in and out ports.